In the test scene, a paid powerup purchase starts the powerup. The bottle that is meant to fly its effect to the wheel, though, has an empty Animator. It has no states, so nothing ever reports that the bottle's animation has finished. The flow that waits on those reports therefore cannot run to its end. The bottle should move to the centre of the wheel, show the centre piece, break there with its particles playing, and go away. This needs to happen so the full purchase-to-wheel sequence can be exercised and checked in tests.

At present, AddPowerupBottles builds one bottle per powerup on sale. Each bottle gets a mesh renderer, a bare Animator and a Vector3Tween. The Animator has no controller states. The game side now learns about bottle progress through the animations event bus, in ReportPowerupAnimationStateCompleted with a PowerupBottleAnimationState. With no states, nothing calls it, so whatever waits on Prep or GoToWheel finishing probably never resumes.

I plan to give each bottle's Animator two states through the existing Scenes helpers. Prep runs 0.5f and is entered on the "GoToWheel" trigger. GoToWheel runs 1.5f and follows Prep by a transition. On each state I attach a PowerupBottleAnimationBehaviour whose private _state is set through Scenes.SetField, because the field is a serialized private. The behaviour reports its state on OnStateExit. That matches how a real controller would carry a StateMachineBehaviour per state, and I prefer it to having the scene code fire bus events directly, since the real behaviour class is what gets tested.

One edge case needs a look: the GoToWheel state has no outgoing transition, so it may never exit. I should check whether the helper lets the final state finish and exit, or whether the bottle being destroyed is what ends it.

The purchase test should assert the following, in order. The cloned CashMultiplier bottle reaches the FXCamera's viewport centre. The wheel centre piece has IsVisible set. The bottle is destroyed. The yellow break particles are playing under the centre piece. Finally, no engine exceptions are raised.